Several files in the customizable-logic area, this write dialog among them, still put single-line `if` bodies on the same line as the condition without braces. Examples are the cancel handler, the progress label update, the busy check in `StartWrite`, the loop that clears keypad function codes, the completion log call and `Dispose`. Every conditional body should be a braced block, so the code matches the convention used elsewhere and a line added later cannot silently fall outside the condition. Behaviour must stay exactly as it is.

In this write dialog a handful of conditionals run their one statement inline with no braces. The Cancel button handler calls `m_worker.CancelAsync()` when `m_worker.IsBusy`, and otherwise takes an else branch that is already braced. The progress handler sets `label_Status.Text` only when `e.UserState` is a string. `StartWrite` returns early if the worker is busy. The keypad loop adds a zeroed `PrdParaFuncCode` for each non-null `funcCode`. The completion path logs through `m_form.LogWriter` only when `m_form` is non-null. `Dispose` disposes the worker only when `disposing` is true. None of this is a bug today. The risk is that someone adds a second statement under one of these conditions and it runs unconditionally.

The fix is to wrap each body in braces and keep every condition and statement exactly as it is. I won't reorder anything or tidy the logic. There are tempting spots, like the inline `try { ReadUserFunction(); } catch (Exception) { }` or the mixed brace style in the Cancel handler where the if-block is followed directly by the else. Touching those would change behaviour or add review noise, so I leave them alone. Brace placement is inconsistent across the file: `StartWrite` and `Dispose` put the brace on its own line, while the lambdas and loops keep it on the same line. I follow whatever the surrounding block already does rather than reformat the whole file.

The same pass needs to go over the sibling files: the compare dialog and compare result collection, the run/stop control and the user-function dialog. Other files in the area probably need it as well. Nested cases need care. The difference-counting loop in the compare result has an `if` inside a `foreach`, and both need braces. Indentation there may end up uneven, but it has no effect on semantics.

Since nothing should change at runtime, testing means checking for regressions and not new behaviour. Cancelling while busy should still request cancellation and leave the dialog open. Cancelling while idle should still close it with `DialogResult.Cancel`. A second Start while the worker is busy should do nothing. The keypad codes should still be queued as zeroes ahead of `m_writeFuncCodeList`. A successful write should log once when a form is attached, and should not throw when `m_form` is null.